The audio and UI code in the main page is hard to read because many locals have names that say nothing: `er`, `num`, `num2`, `_enc`, `hex2`, `r`, `_index`, `sss`, `m`, `n` and `TileToFind`. The ad fade-in condition also checks the same opacity test twice, and the WAV header writer puts needless casts on integer literals. Please tidy these spots so each name says what it holds and redundant code goes away. Behaviour must not change: encoding, the WAV header bytes, silence detection, language swapping, ad display and tile pinning must all work exactly as they do now.

This is a readability pass with no change in behaviour, so I want every edit to be one I can show is equivalent. Most of it is renaming locals whose names say nothing. In the FLAC encode block, the `WaveOverFlacStream` wrapping `flacStream` is named `er`. It is the encoder, so I'll call it `encoder`. `CopyStreams` uses `num` for the running count and `num2` for each read's byte count. Those become `total` and `read`, and the loop is otherwise left as it is. The accumulation of `total` looks odd to me, since the first read is never added. Fixing that would change the return value, so it belongs in a separate task after I check what, if anything, uses that value.

In `WriteWavHeader`, `_enc` uses the underscore prefix the class keeps for fields such as `_settings`, `_isf` and `_rnd`. On a local that is misleading, so it becomes `encoding`. The two `(Int32)0` casts are redundant. The literal `0` is already an `int`, so `BitConverter.GetBytes(0)` picks the same overload and still writes four bytes, and the header stays byte-identical. I am keeping the `(Int16)` casts because they choose the two-byte overload, which matches the two bytes each of those writes takes.

In the TTS URL building, `hex2` holds the hex string with each byte prefixed by `%`, so `escaped` fits. The query string stays the same. In the language swap, `r` is a temporary holding the old source index, so `srcIndex` makes the three-step swap readable. In the language-list selection handler, `_index` has the same misleading field-style prefix and becomes `index`.

`IsSilent` is the least clear method. `sss` is the array of converted 16-bit samples, so `samples`. `m` and `n` count samples at or above 2000 and at or below -2000, so `high` and `low`. The sample conversion, the loop starting at 5000 and the threshold of 1000 are left untouched, and the method still returns true only when both counts are under 1000.

`ShowAdvertising` has a real redundancy: `image1.Opacity <= 0.1` appears twice in the same `&&` chain. Dropping one copy cannot change the result, because the expression has no side effects and the order of the other operands is kept. `_rnd.Next(2)` is still evaluated first, so the random sequence is consumed exactly as before. I did consider whether the duplicate might have been meant as a check on a second ad image. Nothing in the method refers to one, though, so inventing a condition would be a behaviour change. Removing the duplicate is the honest fix. In the pin-to-start code, `TileToFind` is PascalCase for a local, and the object is the tile's data rather than something being searched for, so it becomes `tileData`. It is used in one other place, the `ShellTile.Create` call.

All of these are locals or parameters, so nothing outside the file should need to change. I still want a quick search to confirm none of the names I'm introducing shadow a field. Tests should pin the invariants. The bytes from `WriteWavHeader` for a given sample rate should match a known 44-byte header. `CopyStreams` should copy the content byte for byte and return the same value as before. `IsSilent` should give the same answers on a silent buffer and a loud one. Swapping languages twice should restore the original indices.